The startup, setup-wizard and cloud-backup code names the same ideas in different ways. The wizard modes, wizard outcomes, step-save results, backup triggers and newer-backup detection results each use their own wording, and several of those words describe history or internals rather than what the user sees. That makes the startup flow hard to follow and hard to review. I want one consistent, user-facing vocabulary across these enums and every call site, with no change in behaviour. I also want the shell's tab navigation commands to keep compiling and producing plain no-result commands as tab creation moves into a shared per-session holder.

Right now the app view model refers to several enum members whose names do not match the vocabulary the rest of the startup flow is moving to. The repair path starts the setup wizard with `GetStartedWizardMode.RepairConfiguration`. The logout backup runs with `CloudBackupTrigger.Logout`. The post-sign-in catch-up backup passes `CloudBackupTrigger.PostAuthCatchUp`. The newer-backup check on the entry path only keeps the found entry when the result kind is `NewerCloudBackupDetectionKind.AvailableAndNewer`.

The wizard view model already switches on `Create` and `Repair` modes and reports `Cancelled` rather than `CancelledToEntry`. Its step results are `Invalid` and `ValidWithWarning`. The startup orchestrator talks about Get Started, Restore and repair. The enums themselves are therefore being renamed: `Repair` for the passwords-only mode, `LogOut` and `StartupPostAuth` for the triggers, and `Prompt` for "there is a newer backup and the user should be asked". This file has to follow, or it stops compiling.

I am renaming the members rather than adding aliases or keeping the old members marked obsolete. Two names for one value would bring back exactly the confusion this work removes. Because these are enum members used in comparisons and switches, any missed reference fails the build instead of silently misbehaving.

The meaning must not drift. In repair mode the wizard should still build only the passwords step. The newer-backup branch should still set `newerEntry` only for the one kind that means "offer it to the user". The two backup triggers should still reach the runner at the same points, on logout and after authentication. Anything that maps these enums to text, log lines or persisted values probably needs a look too. If a trigger or kind name is ever written out as a string, for example in backup metadata or logs, the rename could change stored or displayed text. I need to check that before assuming the change is cosmetic.

The navigation commands are a separate issue that this rework exposes. They are written as expression lambdas of the form `() => ActiveTab = _sessionTabs.GetOrCreate<...>(...)`. An assignment is an expression with a value, so C# overload resolution prefers the `Func<TResult>` overload of `ReactiveCommand.Create` over the `Action` one. The command then produces the tab view model instead of `Unit`, which probably no longer matches how these command properties are declared now that `GetOrCreate<T>` hands back the concrete tab type. Wrapping each body in braces makes the lambda void, so the `Action` overload is chosen and every command is a plain `Unit` command. `NavigateToCheckInCommand` already uses a method group for a void method, so it needs no change. The admin command keeps its `Shell.WhenAnyValue(x => x.IsAdmin)` can-execute guard, and only its body changes.

Tests should pin down the behaviour the renames must not disturb. The wizard in `Repair` mode should have exactly one step, and in `Create` mode two. Cancelling should complete with `Cancelled`. A warning save should need a second Continue before the wizard advances. For navigation, executing a command should set `ActiveTab` to the registry's instance, and executing it twice should leave the same instance, since the registry keeps tabs until `Clear`. The admin command should not execute when `IsAdmin` is false. For backups, a test with a fake runner should check that logout uses `LogOut` and the post-auth path uses `StartupPostAuth`.